The command stack tool window carries its own hand-maintained copies of the XAML name-generator output: the fields for the named controls `myViewer` and `myTree`, and an `InitializeComponent` method that loads the XAML and looks those controls up by name. These copies are tagged as generated by a specific generator version. They can drift from the markup and clash with what the build itself produces. The window should rely on the normal Avalonia build-time generation for its named controls and loader, with behaviour otherwise unchanged.

Today `CommandStackViewer` is a plain, non-partial class deriving from Actipro's `ToolWindow`. It declares `myViewer` and `myTree` itself, each marked with a `GeneratedCode` attribute naming the Avalonia name generator. It also defines a public `InitializeComponent(bool loadXaml = true)` that calls `AvaloniaXamlLoader.Load(this)` and then finds both controls through `FindNameScope()`. That is what the Avalonia source generator produces for a partial code-behind class. Keeping a frozen copy in the file means any rename or new `x:Name` in the XAML is not picked up. If the generator also runs on this class, the members are defined twice.

I'll make the class `partial` and delete the hand-written fields and `InitializeComponent`, so the generator supplies them from the XAML. I won't keep the copies and switch generation off for this file, because that keeps the drift problem. The rest of the class, including `StyleKeyOverride`, `GeomObject` and the `AvaloniaEvent1` handler that adapts `SelectionChangedEventArgs` to `myTree_SelectedItemChanged`, stays as it is.

What I still need to check is that the XAML file has a matching `x:Class` and keeps the names `myViewer` and `myTree`. Without them the generator emits nothing and the existing references to `myTree` stop compiling. I also need to check that the generator is enabled for this project, and that callers using `InitializeComponent()` or `InitializeComponent(false)` still match the generated signature. A test should build the window and confirm that `myTree` is non-null and that selection changes still reach the handler.